In the CFD components, the local variable holding the `CFDModelAssembly` instance is named `windtunnel`, and its comment says "风洞实例" (wind tunnel instance). The object is a general fluid-domain model assembly, not specifically a wind tunnel. The name and comment should match what the object is, so the code is not misleading to readers.

Right now `SolveInstance` builds a `telretixCFDPathControler` from the directory, ICEM and Fluent paths. It then constructs a `CFDModelAssembly` from the boundary conditions, the box centre and that path controller, and stores the result in a local called `windtunnel`. That local feeds outputs 0–2: the assembly itself, its `Point` converted back to Rhino, and its `PathData`. The box goes to output 3. The type is a generic model assembly. Calling it a wind tunnel, in the name and in the comment, suggests a narrower meaning than the type has. That will confuse anyone extending the component to other flow domains.

I'll rename the local to `assembly` and change the comment to "流域实例" (fluid-domain instance). The type name itself stays as it is. The same `windtunnel` local appears in the sibling component that builds from `InnerPt`, and that one gets the same rename. Other components probably repeat the pattern and still need a look. The rename is local only. Output indices and values stay the same, so behaviour does not change and no new test is needed. A quick compile, plus checking the outputs still match, is enough.